When a rally march action comes from the server, the client reads troops, knights, the hero, the target wild type and visit info. It ignores the attacker and defender sides of the rally. So the rally war view cannot show who has joined each side, total and reinforcement troop counts, or the reinforcement limit without a separate fetch. The march data should carry both sides with these figures and the list of participant slots. Opening the rally war window from such an action should also work reliably.

Today ParseMarchParam fills ActionParamMarch from the param object: troop, knight, hero and visit. The server also sends "attacker" and "defender" objects for rallies. Each one holds total, reinforce, limit and a slot array, and every slot is [uid, action id, name, status, order]. None of this is read now. I want one helper that parses a side and is called for both keys, so the two stay in the same shape. It returns a RallySide nested in ActionParamMarch, and its slot entries are RallyWarSlot objects, the type the rally war UI probably uses already.

For edge cases, plain marches have no attacker or defender. So when JSONObject.IsValid fails, the helper returns an empty side with an empty, non-null m_slot_list, and callers never need a null check. The counts go through GetLong and are cast to int. Per-slot fields go through GetLong and GetString with an index, which I expect to handle short arrays the same way the troop and knight parsing relies on. That still needs a check. The loop also guards against a missing "slot" key. I update the doc comment so the documented param shape lists attacker and defender.

Other code has to change as well. RallyWarCtl casts hash_param["main_action_id"] straight to long. When the id arrives boxed as a different numeric type, that unboxing cast throws, so I switch it to System.Convert.ToInt64. The fields need declaring on ActionParamMarch, and the rally UI needs wiring to read them. A test should parse a march with both sides and check the counts and each slot's fields in order. It should also check that a march without those keys gives empty, non-null sides.